Training with the neural layer code in this image-processing library gives wrong and sometimes non-repeatable results. Divisive normalization computes its local variance from values that are being overwritten during the same pass, and from the wrong source array. Back-propagation into a previous non-input layer can lose error contributions when it runs across several tasks. Convolution backward passes evaluate the activation derivative without the bias the forward pass applied. Normalized outputs and gradients should match the mathematical definitions and be deterministic regardless of the parallel task count, so that training converges reliably.

In the divisive branch of normalization, the handler gets the layer's zChannelList as one channel argument and uChannelList as the other. It probably writes normalized results back into uChannelList. But inside the neighbourhood loop it squares and weights values read from uChannelList itself. That means a pixel's variance can include neighbours already divided in this pass, and with several tasks the result depends on how rows are scheduled. Divisive normalization should divide by the spread of the subtractively centred values as they stood before this pass.

My fix is to snapshot uChannelList into a fresh array of cloned channels before the handler runs. I pass that copy as the read argument in both the single-task and the BeginInvoke paths, and make the weighted sum read from that parameter. uChannelList stays the write target. I considered writing into a separate output buffer and swapping, but cloning keeps the handler signature unchanged and costs one copy per channel. Reading zChannelList directly would give the raw input, not the centred values, so it is the wrong source.

The backward pass has a similar problem. When the previous layer is not the input layer, a loop over y maps each position through yMap.ThickFToX and accumulates into eChannelListD. Different tasks can map onto the same preY rows, so unsynchronised read-modify-write updates can be lost. Wrapping that whole loop in a lock on eChannelListD serialises those accumulations. This is coarse and gives up some parallelism in that section, but it is correct, and a finer per-row lock can come later if profiling asks for it. I should still check whether other paths accumulate into the same array without the lock.

In the convolution gradient paths, the derivative is taken at uList[index]. That value probably excludes the bias, since the forward activation seems to be applied to u plus b. Where the bias is per pixel I add bList[index]. Where one shared bias is used, bList[0]. In the later convolution path, u is already a local, so I pass u plus bList[index] to OnDIntermediateActivation. One ordering detail matters here: the derivative must use the bias value from before the update in the same block. That holds, because the activation call comes before the bList assignment.

Tests should pin down a few things. Divisive normalization output should be identical for one task and for several tasks, and should match a direct computation from the centred values. Accumulated errors in eChannelListD should not vary across repeated parallel runs. And with a non-zero bias, a numerical gradient check on a convolution layer should agree with the analytic delta.